When a player picks boosters in the level start window and then starts the level, the boosters are applied (for example +5 moves) but nothing in the level's target panel shows which boosters were taken in. The panel should show one booster item per active booster, so the player can see what they brought.

Right now, in the branch guarded by AddBoosters, LevelScreen sets the flag and calls Skills.AddBustersInGame(), which applies the boosters without any visual trace. The target panel already holds a BustItem template with a BusterItem component. The simplest fit is to clone that template under its own parent once for each booster and leave the template itself untouched. I iterate GetAllBooster(), filtered to skills with BoosterActive and Count.Value > 0. I do this before AddBustersInGame, since that call probably spends counts and could change the filter result. Each clone is activated and given the icon from booster.Levels. The index is clamped so that a Level of 0 or below uses index 0, to avoid a negative index. The count label is "1", because each booster is taken in once.

The test should start a level with the +5 moves booster chosen. It should still check that moves go from 12 to 17. It should then dump the tree under LevelScreen/Hud/Targets and assert that a BusterItem(Clone) with Image, Button and BusterItem is there.